The class files in the Sdk.Ebx namespace, such as UISettings, LoadStadium, CameraLensPreset and PlaylistChooserPolicyAsset, are hard to read. Every attribute is written with a `global::` prefix, and pointer fields are typed as `Sdk.PointerRef` in some files and `global::Sdk.PointerRef` in others. I want these files to use the plain short names (`HashAttribute`, `FieldIndexAttribute`, `PointerRef` and the rest) and to be consistent across files. This makes the real content easier to review: hashes, offsets and field indices. The metadata each class carries must not change at all.

Right now UISettings qualifies all of its attributes from the global namespace: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute`, `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Its four pointer fields (`_ProfileOptions`, `_LoadScreenConfig`, `_FontConfiguration`, `_Localization`) and the matching properties are typed `Sdk.PointerRef`. CameraLensPreset spells the same type `global::Sdk.PointerRef`. The noise hides what actually matters in these classes. In UISettings, for example, the offsets jump around: Language sits at 64, and the bools sit at 68 through 72 in an order unrelated to their field indices.

The fix is to drop the qualification and rely on ordinary name lookup from inside `namespace Sdk.Ebx`. `PointerRef` should resolve to `Sdk.PointerRef` through the enclosing namespace. The attribute types currently named with `global::` should resolve by falling back to the global namespace. That only holds if nothing closer shadows them. Before I commit, I still need to check three things. First, whether anything in `Sdk.Ebx` or `Sdk` declares its own `PointerRef`, `GuidAttribute` or `HashAttribute`. Second, whether any using directive in these files imports a namespace with a same-named type, such as a `GuidAttribute` from a runtime namespace. Third, whether any type of the same name exists in another namespace that these files import. Any of those would make a short name ambiguous or bind it to the wrong type. The explicit `global::` was probably guarding against exactly that.

I keep the `Attribute` suffix instead of shortening to `[Hash]` or `[FieldIndex]`. The suffixed names match the type names directly, keep the change to a prefix removal, and avoid any chance that a short form like `Hash` collides with some other type.

I deliberately leave the `(global::System.Type)null` casts in UISettings alone. They are argument expressions, not attribute or field type names, and another file already writes the same cast as `(System.Type)null`, so either form compiles. Touching them adds churn without helping readability in the way the attribute lines do, and keeping the full qualification there costs nothing.

Nothing that carries meaning changes. Every hash stays the same: -2012564801 for the class, -1952587778 for ProfileOptions, and so on. So do the GUIDs, the class meta values (48, 8, 48, "GameplaySim"), the field type codes (49 for pointers, 16517 for the Language enum, 16547 for bools), the offsets and the field indices 1 through 10. The XML doc comments stay as written too. The same treatment has to go into the other classes in the namespace, including LoadStadium, CameraLensPreset, PlaylistChooserPolicyAsset and the remaining files, so the codebase ends up with one spelling instead of a mix of `Sdk.PointerRef`, `global::Sdk.PointerRef` and `PointerRef`.

First, a test should confirm the project still builds with no ambiguity errors. Beyond that, it should read the attributes back by reflection, because a shadowing type would change which attribute class actually gets attached. For UISettings, the test should assert that each property still carries `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` with the same values, for example Language at offset 64 with index 2 and DrawEnable at 70 with index 3. It should also assert that the `PointerRef` properties are still of type `Sdk.PointerRef`. A sweep over every type in `Sdk.Ebx` that compares the attribute values before and after would catch any file where a short name bound to something else.